Deleting a shipment row from the shipment grid removes every shipment that uses the same carrier, including shipments from other days. A carrier is reused across days, so selecting one row and pressing delete wipes unrelated history. Only the selected shipment should be deleted; the same carrier's shipments under other lots must stay. Separately, the production-lot lookup by date should return a predictable lot.

The delete handler reads the carrier from column 3 of the selected dGvShipment row and runs a DELETE on TB_Shipment keyed only on carrier. Because a carrier is reused on different days, that matches more than the selected row. The row also carries its lot in column 15, and a lot probably combines the ship date with the carrier, so lot plus carrier identifies one shipment. I'll read the lot's FormattedValue from that cell and add it as a second parameter to the WHERE clause. I'm keeping carrier in the condition rather than deleting by lot alone, which narrows the match without loosening it. Whether column 15 is really the lot column needs a check against the grid layout.

A test should ship the same carrier on the previous day, click the current row, delete it, and assert that exactly one TB_Shipment row remains for that carrier, the one whose lot is yesterday's date without dashes plus the carrier. The carrier should still vanish from the carriers list. Unrelated to this, the "top 1 plot" query in the lot-in history lookup has no ordering, so the returned lot is arbitrary. Adding ORDER BY plot DESC picks the highest matching plot.